Importing leave records from a file picked with Browse is unreliable. When the path changes, the import reads the text box's old contents instead of the newly chosen path, so it loads the previously selected file or nothing. Delimiter detection also only runs for the first filter in the open dialog, and its result is not in the form the text loader checks for, so tab-separated and comma-separated text files can be split wrongly. Choosing a file should load that file, and text files should be split on the delimiter they actually use.

The load happens in txtFileName_EditValueChanging, and btnBrowse_Click sets the text to trigger it. Inside a "changing" event, txtFileName.Text still holds the old value, so the blank-path check, the FileInfo extension test, the Excel connection string and the StreamReader all use the previous path. I'll read the new path once from e.NewValue, treating null as empty, trim it, and use that single string everywhere. This also fixes an inconsistency: the StreamReader used the untrimmed Text while the other uses were trimmed. The early return on a blank path stays, so the previous grid and Import state are still left alone.

The delimiter has two problems. btnBrowse_Click only calls findDelimiter when FilterIndex == 1. FilterIndex is 1-based, and I'm treating filters 1 and 2 as Excel and 3 and 4 as text, so the check should be FilterIndex > 2. I should confirm the dialog's Filter string actually has that order. The second problem is that the text loader compares strDelimiter against the odd marker "‰Ü", whose meaning is unclear, while findDelimiter's raw result is stored directly. I'll map a "\t" result to that marker and anything else to ",", so the stored value is always one the loader recognises. I'm keeping the existing marker comparison rather than changing the loader, so the text-parsing branch stays the same. The comment in the loader needs rewording to match.

There are edge cases. strDelimiter persists between selections. If a user types a text path instead of browsing, the last chosen or initial delimiter is used, and I'm not changing that. Excel files ignore strDelimiter. Tests should cover browsing a tab-separated and a comma-separated text file and checking the columns split correctly, picking a second file after a first to confirm the new one loads, and clearing the box to confirm the grid is kept.